The camera script no longer builds against the rest of the real-world code. The shared location and OS-target enums now use different member names, and the script still uses the old ones. Other scripts also expect the camera to expose two things it does not have yet: the fps zone preset (set when leaving a chair) and the console the camera is currently on (read when a saved camera state is restored). The script should compile again and keep its current behaviour for every location. It should also remember the fps preset and the active console so that the chair code and save restore work.

Right now CameraBrain still refers to LocationProperty.NONE, LAB, FACTORY and FRONTIER, and to OSTarget.CARTHAGE. The code around it already uses LocationProperty.none: the chair profile, the player's location getter and its leave-chair check. So the enum members are probably lower-case now, and the Carthage target is probably OSTarget.CA. Every comparison against the old names in this file fails to compile. These include the latestCamLocation default, the GetLatestLocation guard used in edit mode, HasLocation_WithPupitreProximity, the SetupFromLocation default argument and its none/frontier branches, the two PupitreSideScreens.CheckVisibility calls, and the distance switch that picks posPupitreCa_fpsController.

The fix for those is a plain rename to the names the enums now carry. I am not remapping values or changing logic. The none branch still applies the default culling mask with a 1500 clip. Frontier still swaps the skybox for frontierSkyColor after the skybox clear. Lab still drives side-screen visibility. JEREMIE_ROOM keeps its upper-case spelling in the proximity check, and I still need to confirm that the enum really kept it that way. Renaming the callers back to the old names is not an option, because the enums are shared and other files already use the new spellings.

The second gap is state. ChairUsageProfile writes CameraBrain.instance.fpsCamPresetType = FpsCamPresetType.fpsDefault before switching to tps. The save-restore coroutine compares CameraBrain.instance.realPupitreType against the saved pupitre type to decide whether it needs to call SetCameraType at all. Neither field exists on CameraBrain. I will add both as public fields. The preset is a plain holder that the fps-zone code and the chair code write to. The pupitre type defaults to PupitreType.NONE. I could derive the console from some other object, for example the chair currently in use. But SetCameraType already receives _pupitreType on every call, so recording it there keeps one source of truth, which is the last call.

Where I put the assignment matters. I will set realPupitreType in SetCameraType right after the debug log line, before the switch. That way every call updates it, including a call that does not change the camera type. Because the parameter defaults to NONE, a call such as SetCameraType(RealCameraType.tps) or the chair's explicit PupitreType.NONE call clears it. That is the point: leaving a console should not leave a stale value that makes the restore coroutine think the camera is still on it. The restore code also treats a saved NONE pupitre as "nothing to restore", so that path agrees with NONE meaning "not on a console".

Other changes ride along in neighbouring files: RadialMenuV2, PlayerAnimator_FPS, the DynamicTalkSequence alias, EnableMouseLook and AutoCheckMouseLook on CameraBrain, and the PupitreType.NONE spelling. I need to check that the static mouse-look methods those callers now use exist on this class. If they do not, that is a separate gap to close before the project builds.

A test should pin down several things. After SetCameraType with a pupitre type, realPupitreType equals that type. After a tps call with the default argument, it is back to NONE. SetupFromLocation(LocationProperty.none) takes the default-mask path, and calling it twice in a row does nothing the second time. SetupFromLocation with frontier ends with a colour clear and frontierSkyColor. HasLocation_WithPupitreProximity is true for lab, factory and JEREMIE_ROOM, and false for none. The CA target measures distance to the Carthage console position, and targets other than LYOKO and CA still fall to the default case.